The login window's password box does not talk to the view model. What the user types never reaches the sign-in, and a remembered password is never shown in the box. Typed and remembered passwords should flow both ways, so that signing in and "remember password" both work.

In the view's constructor, the code creates a LoginViewModel, sets it as the DataContext and defers focus to txtUserName. Nothing connects txtPassword to vm.CurrentPassword. WPF's PasswordBox.Password is not a dependency property, so it cannot be data-bound. As a result, SignIn sees whatever CurrentPassword holds, not what was typed. The view model's constructor can also load a remembered password for auto-login, and the box stays empty while that happens. I'll sync the two by hand in code-behind instead of adding an attached-property helper. This is one view, and the code-behind already has handlers like txtUserName_SelectionChanged, so that pattern fits.

When the view is constructed, I copy CurrentPassword into the box, treating null as an empty string. After that, I listen to PropertyChanged for "CurrentPassword". That covers the case where picking a saved user sets the password. A PasswordChanged handler writes the box back to the view model. The inequality check stops the two directions from echoing each other in a loop. PasswordChanged also has to be wired up in the XAML. Tests should confirm that the password the view model holds is the one used for SignIn and for saving the account.